Importing an SPL data file can crash instead of stopping cleanly. When a line contains a field that is not a number, for example a short line with leading white space, the importer throws a FormatException out to the caller. It should behave as it already does for a number that overflows: show the "Failure of conversion" message, stop reading, and keep and interpolate the rows read so far. Both SPL import paths in this class should act the same way, and the documented line rules should describe it.

Each import loop splits a line into fields and checks whether the magnitude is negative. A negative magnitude increments linesFailedToConvert and skips the line. Only after that check does the loop enter a try block that converts the frequency, magnitude and phase and stores them. The negative check calls Convert.ToDouble on splitStrings[1] outside the try, so any exception it raises escapes. Inside the try, only OverflowException is caught. A FormatException, whether from the negative check or from the conversions, therefore leaves ImportSPLData, and the second loop that fills magData and phaseData, and reaches the caller. No message is shown and nothing is interpolated.

A line such as "  20 85" probably triggers this. The leading spaces likely leave an empty or shifted field, and the field-fixing code above the check does not catch it, so an empty string reaches Convert.ToDouble. I could patch the splitting to trim or drop empty fields. That would handle only this one input, though, and any other non-numeric token would still throw. The contract I want is wider: any number that does not convert ends the import the same way an overflow does. So I will move the negative-magnitude check inside the try. I will also widen the catch to SystemException, filtered with `when` to OverflowException or FormatException. That keeps the current break-and-message path for both exceptions. It still lets ArgumentException from a duplicate frequency in Hashtable.Add propagate, as the summary documents. A bare SystemException catch would swallow that ArgumentException, which is why I am adding the filter.

The `continue` inside the negative check behaves the same inside a try as it does outside. Moving the check therefore does not change how negative lines are counted or skipped. Both loops need the identical change, because the second one has the same structure and the same gap. I will update the doc comment on ImportSPLData to say that OverflowException or FormatException ends the loop and the rows read so far are still interpolated. Whether callers or other importers depend on the old exception escaping still needs a look.

The test should feed two valid rows and then a short line with leading white space. It should assert that the result still comes from the earlier rows, 85 in this case, rather than an exception. That pins down that a FormatException ends the loop without losing the data already read.